Code jump results misbehave in three ways. A search that finishes late can wipe out a newer search that is still running. The merged result does not carry the revision of the primary result. Quoted lines with trailing whitespace highlight the wrong columns. Searches should be tracked reliably, results should report the right revision, and highlights should land on the referenced text.

When a search finishes, the callback queued on the dispatcher at background priority sets activeSearch to null without checking anything. By the time it runs, StartUpdate or another caller may already have started a newer search and stored it there. Clearing the field then loses track of a search that is still running, so a further search could start beside it. I will clear the field only when it still holds the completing search. The callback keeps calling Complete on its own search and then StartUpdate. The controller has the same completion path with _m_ActiveSearch and session, so it gets the same guard.

Where the primary result is merged, isOutdated and labelPlane come from primary, but Revision does not. The merged result probably reports a stale revision. I will copy Revision from primary.Revision, and in the controller from primary.Version.

In the quote highlighting, TrimCorrection subtracts the full length difference between Text and its Trim(). That counts trailing whitespace too, which shifts the highlight to the left on any line that has trailing whitespace. Only the leading whitespace should count, so I will measure it with TrimStart. A test should quote a line with both leading and trailing whitespace and check the highlighted columns. Another test should finish an older search after a newer one has started and check that the newer one stays active.